The competition start page cannot build: its code asks for competition kinds called Synchronous and Asynchronous, but the competition type only offers a default kind, a synchronous-answer kind and an exam kind. The page should build again and behave as intended. A synchronous-answer competition should load the sync-test script, gate its start button on the server's start flag, and link to the synchronous test. An ordinary competition should show an enabled button that links to the regular competition test. Until this is fixed, nobody can reach the start page.

The start page checks `this.Model.CompetitionType` in three places. The first decides whether to render the `/calvanex/competition/sync-test/js` extension. The second decides whether to gate the start button on the server's start flag. The third picks the start link: `SyncAnswerCompetitionTest` for synchronous competitions and `CompetitionTest` for asynchronous ones. All three compare against `CompetitionType.Synchronous` or `CompetitionType.Asynchronous`. The enum in `Calvanex.Domain.LearningCenter.Entities` declares only `Default`, `SyncCompetition` and `ExamCompetition`. `CompetitionIndexViewModel.CompetitionType` and `CompetitionConfiguration.Type` use that same enum, so the page fails to compile.

The mapping follows the enum's own description: a common competition, one with synchronous answers, or one on an exam. So `Synchronous` becomes `SyncCompetition` in all three places, and `Asynchronous` becomes `Default` in the link branch. I considered adding alias members to the enum so the page could stay as it is. I rejected that because it would give the settings form and the stored `competition/type` value two names for one kind. The surrounding comments still say "Synchronous" and "Asynchronous". Their meaning still holds, so I leave them.

`ExamCompetition` matches neither branch. An exam competition gets no sync script and no gated button, and the page renders no start link for it. The comment says as much, and the script's button calls then find nothing to act on. I am not changing that here, but how exams are meant to start still needs a look. Other views that compare competition types, such as anything using `SelectTableViewModel.CompetitionType`, probably need the same renaming. A test should render the page once per enum value. It should check that `SyncCompetition` gets the sync-test script and the `SyncAnswerCompetitionTest` link, and that `Default` gets the `CompetitionTest` link without the script. It should also pin down what `ExamCompetition` renders.